The generated IProcessingEvents wrapper has two robustness problems. The copy constructor allocates native memory and registers itself in NativeToManagedMap before it checks whether its argument is null. Setting up the managed vtables is also not thread-safe. Constructing callback objects from several threads, or passing null, should neither leak memory nor corrupt shared state.

The protected copy-style constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap before it checks _0 for null. A null argument therefore throws after the native block is allocated and the half-built object is registered in the map. That leaves a leaked allocation and a dangling map entry. Moving the ReferenceEquals guard to the top of the constructor makes the throw happen before any side effect. SetupVTables lazily fills the static _Thunks and __ManagedVTables arrays when they are null. Two threads can both see null and race while building them, and one may patch the instance's vtable pointer using a partially built table.

I'll add a static readonly lock object and wrap everything after the early return, from the lazy initialization through the write of __ManagedVTables[0] into the instance, in a single lock. Double-checked locking without volatile would be more fragile, and this path only runs at construction, so contention doesn't matter. The early return stays outside the lock. Tests should check that passing null throws ArgumentNullException and adds no map entry. They should also construct wrappers concurrently and confirm that every instance ends up with the same managed vtable.